The text field in the mobile templated controls always draws, measures and sizes itself using the parent control's Text. A field that should show something else, such as a value derived from the row, has no way to supply its own string. Item views also cannot draw their own text with a content alignment. Today the only mapping from ContentAlignmentEx to a StringFormat sits inside the field's draw code, so it cannot be reused. Field subclasses need to be able to choose their text, and items such as a list's empty-message row need to align text the same way the field does.

Right now the text field's draw method fills the background when there is a BackColor. It then works out horizontal and vertical StringFormat alignment from ContentAlignmentEx inline, sets the wrap flags, and calls DrawString on view.Parent.Text with the parent's font. GetPreferredHeight and GetPreferredWidth also read view.Parent.Text directly, three times between them: once in the wrapped branch through Tools.MeasureStringHeight and twice through MeasureString. So the field's text is fixed in four places, and the alignment logic cannot be reached from outside the field's draw code.

ItemView is gaining its own text, an alignment and a line count, and MessageView is a new row that draws a centred, wrapped message. I want ItemView.DrawTopLayer to align its text exactly the way the field does, including the odd rule that a value with both left and right flags counts as Near. A zero or middle-only value also has to come out centred. Writing a second copy of those two ternary chains would let them drift apart. So I am pulling them out into an internal static SetAlignment that takes a StringFormat and an alignment. It stays internal because it is a helper shared inside the assembly, not something users need to call. I am moving the existing comments along with it, unchanged, since the behaviour is the same.

For the text itself, I am adding a protected virtual GetText(FieldItemView) that returns view.Parent.Text. Draw, GetPreferredHeight and GetPreferredWidth all go through it. That way a subclass that overrides GetText gets drawing and measuring that agree. If only DrawString used the hook, layout would size for the parent's text while the screen showed something else, which gives clipped or oversized rows. I thought about a settable Text property on the field instead, but that only gives one fixed string per field. The field is shared across rows and receives the view on each call, so a per-view virtual fits the existing signatures better. The font and the ForeColor fallback still come from the parent, and I am updating the draw comment so it no longer claims the text does.

Edge cases to watch: GetText might return null or an empty string from an override. DrawString and MeasureString are probably fine with an empty string. Null is worth checking against Tools.MeasureStringHeight, though the default never returns null. The shared StringFormat is still overwritten on every draw, so calling SetAlignment from an item and then from a field leaves no stale state. The same goes for FormatFlags, which the field still sets right after aligning. MessageView clears FormatFlags itself before the base ItemView draw.

Other code has to change alongside this. ItemView gets its text and alignment fields, and its DrawTopLayer calls TextControlField.SetAlignment. MessageView measures with MeasureStringHeight against the working width less one line height. I should also check for other callers that copied the alignment logic and could now use the helper.

A test should pin down the alignment mapping for all nine single values, for zero, and for a left-plus-right combination resolving to Near. It should also cover a field subclass overriding GetText, checking that the preferred width and height follow the overridden string rather than the parent's Text.